The managed wrapper classes, such as ShapePSel, Ray, Edge and Quat, are cluttered with redundant casts. The Dispose path casts the native pointer before deleting it, and the unwrap helper casts through object before casting to its container interface. These add noise to every wrapper. The casts should go, with no change in behaviour.

Today, when a wrapper owns its native object, its dispose logic calls NativeMethods.Delete with the pointer explicitly cast to void*. The static unwrap helper casts managed to IImplementable via object, reads Implementation, then casts again through object before the final cast to IUnmanagedContainerShapePSel. That second hop through object does nothing useful, because Implementation is probably already a reference type, so a direct interface cast does the same runtime check. Likewise, a typed pointer converts implicitly to void* in C#, so the explicit pointer cast is redundant as long as Delete takes void*. That is worth confirming in NativeMethods before I drop the cast.

I keep the outer (object) cast on managed, since that one may matter for the cast to compile. I change only the two redundant casts. Every wrapper shares this pattern, so Ray, Edge, IKey, Quat, Box2D, Path and the rest get the identical edit. A build across all wrappers is the main check. A simple round-trip test should still pin down two things: unwrapping a managed object returns the same native pointer as before, and disposing an owning wrapper frees the object once and clears owning_.